The generated schema classes in RALRONIA.ImportExportSchema spell the same "optional" usage in several ways: XmlElementUsage.Optional, XmlElementUsage.XmlOptionalAttribute, and in one attribute list the xmlns declarations are even marked Required. XmlLib's XmlElementUsage enum is meant to be used through one consistent member, xuOptional, and the mixed spellings keep the schema code from building cleanly against it. I want every element and attribute that the schema treats as optional to use xuOptional, so the project compiles and optional content is treated the same way everywhere. Redundant namespace qualifications should also go.

This file builds the child lists for three elements: LightControlConstantDownloadTime, LightControlConstantDownloadDate and LightControlConstantChannel. It does so in two places, once near the top of the file and again further down. Each list gets the n141 namespace URI, an empty default value, the owning element as parent, minOccurs 1 and maxOccurs 1, and its usage is passed as XmlLib.XmlElementUsage.Optional. The three AddNew methods below it return fully qualified RALRONIA.ImportExportSchema types, even though the file already sits in that namespace.

The problem is that the usage names are not uniform across the schema files. Here it is Optional. In the attribute lists of another file it is XmlOptionalAttribute, and in a third the xmlns declarations say Required. XmlLib's enum member for optional content is xuOptional. So I am normalizing every reference to that member instead of keeping several spellings alive. I could add aliases to the enum, but that would spread the inconsistency into the library, and other generated files would keep drifting.

In this file that means six call sites, covering the three elements in both blocks. They are all element-level Optional usages, so each one maps directly to xuOptional. I am deliberately leaving the minOccurs and maxOccurs arguments of 1 and 1 alone. The usage flag and the occurrence bounds are separate inputs, and this task is not about changing cardinality. The comment about a second DownloadTime entry exceeding maxOccurs 1 stays true as well.

For the return types, I am dropping the namespace prefix on LightControlConstantDownloadTimeType, LightControlConstantDownloadDateType and LightControlConstantChannelType. The same cleanup applies to the typeof arguments and the CustomListElementInfos construction in the sibling files. The one real risk is ambiguity. If a using directive in a file brings in another namespace with a type of the same simple name, the short name still binds to the type in the enclosing namespace, so it does not become an error. One sibling file also drops its using of RALRONIA.Definition.SimpleTypes. I still need to check that nothing in that file resolved through that import.

The Required-to-xuOptional change on the xmlns declarations is a behavioural change, not just a rename. Namespace declarations should not be mandatory attributes, and the other attribute lists already treat them as optional. The comment there claims each declaration is Required, so it has to be updated to say they are optional. The comment elsewhere about the n141 prefix resolving through the n141 declaration still applies, because only the usage flag changes and the prefix and URI stay the same. I still need to search the project for any remaining Optional, XmlOptionalAttribute or Required usages in the files not covered here.

The first check is that the project builds. Beyond that, a test should create the owning elements and confirm that the three LightControlConstant lists report xuOptional usage. It should also serialize an instance that leaves out those optional elements and confirm the output is accepted. For the attribute lists, a test should confirm that an instance without the xmlns declarations is no longer rejected as missing required attributes. Finally, a round trip with the elements present should reproduce them unchanged.